Under a comma-decimal culture such as de-DE, the protocol messages' text form writes floats like fProb and fEffect with the current culture, so "1,5" splits into two fields and corrupts the comma-separated output. Floats should serialize the same way on every machine.

In this file, two DefaultToString methods call fProb.ToString() and fEffect.ToString() with no format provider. That uses the thread's current culture. The output is a comma-separated list, so a decimal comma adds a stray separator and shifts every later field. The integer fields are written as hex with ToString("x"), which has no decimal separator, so only the floats break. I'll pass CultureInfo.InvariantCulture to these two calls. Setting the thread culture globally would hide the problem without fixing the code, and a custom format string would change the output.

The parse side has to agree. The shared Float helper in ProtocolBase needs to call TryParse with NumberStyles.Float and the invariant culture. The array serializer and the other message classes that write float fields need the same treatment.

A test should set CurrentCulture to de-DE, serialize a value such as 1.5, and check that the text contains "1.5" and that it round-trips through DefaultParse unchanged.